The busy-time calculation after a voice clip hard-codes the 16384-byte chunk size that the networking code also defines separately. If the chunk size changes, the delay silently drifts out of step. The delay should follow the networking chunk size directly, with no duplicated magic number.

Right now busyUntil adds clip.Seconds, plus clip.Pcm.Length / 16384f * 0.05f, plus 1.5 s. The 0.05 s per 16384 bytes is meant to cover the time the PCM spends going out in network chunks. The chunk size lives as a private const ChunkSize in the Net class, so the two values only agree by coincidence. The fix is to make Net.ChunkSize internal and divide by it. I prefer that to copying a second constant into this class, because a copy would drift in the same way. Widening to internal stays inside the assembly and exposes nothing publicly.

I am reordering the expression to Pcm.Length * 0.05f / Net.ChunkSize. The float multiply comes first, so the division is float and never an integer division that truncates to zero. The numbers do not change: a 98304-byte, 3 s clip still gives 4.8 s. A test should pin that value. The sprite loader is getting the same treatment, using array lengths in place of literal 4/3/2/24.